The stall test for job 24 claims that sorting by price works, but it never sorts anything. It also puts up a 300-xu item from the second player's third bag slot and then flips back to the weapons tab to buy it. Before opening the put-up form, it clears the client's state, and a real player never does that. I want the test to exercise the local price sort in both directions, to buy from the others tab, and to run the put-up step straight after the purchase. That way the stall flow is checked the way a player uses it.

Today StallListTabsSortBuyAndPutUp has the second player put up two items with op 102. One is from slot 2 at 300 xu and one is from slot 1 at 20 xu. The test expects one entry in the first list, switches to tab 3 with key -3 and sees the 20-xu entry there. It returns to tab 0 with key -4, buys the single weapon for 300 and checks the seller's op 13. It then calls G.ClearState() before opening the stall form with Npc(0, 2, 0). The header comment says sorting is local, but nothing in the body ever touches the sort. A sort that went the wrong way or never flipped would therefore pass.

I want the others tab to be where everything happens. I'll have the second player put up slot 0 at 30 and slot 1 at 20. In a fresh bag those are probably the HP and MP potion stacks, which the other tests also treat as indices 7 and 9. With that, the first list the client gets is empty, so I assert Assert.Empty on aE_Renamed_Field rather than a length of 1. After key -3 I wait for TabIndex 3 and exactly two entries. Two entries at distinct prices are the smallest case in which an order can be observed at all.

For the sort I open the item's command with Select(1, 3, 0) and the left soft key, then pick the first row twice. That is how I expect the menu path to reach the price sort, but I still need to check it against the dispatcher. After the first pass the top entry must cost 30, and after the same sequence again it must cost 20. This pins both that sorting happens on the client without a new request and that repeating it reverses the order. If the first sort happened to land ascending, the 30 assertion would catch it. If it did not flip, the 20 assertion would catch it.

The purchase then goes to the top entry, which is now the 20-xu one. The test waits for Count(9) to grow by 5, for xu to drop by exactly 20, and for the seller to receive op 13 carrying 20. The put-up tail stays as it is, except that the expected xu becomes xu - 20 - 500. The 5000-xu key via Select(2, 0, 0) and ActionId 15002 is unchanged. I'm deliberately dropping the G.ClearState() call. If the form opens only after a reset, that is a client bug the test should expose, not hide, so the wait for aM_Renamed_Field has to hold straight after buying.

The edge I worry about is the bought stack merging into an existing MP stack. Counting by template with Count(9) rather than by slot handles that. I'll rewrite the comment above the test to describe tabs, the flipping price sort, the buy and the 5000-xu key. I won't state anything the body no longer checks.